In the DIR handling of the Nexus handler, the DIRMQ ping text is written out by hand in several places: once in the check that recognises an incoming DIRMQ request and twice where the ping is sent to the DIR. If one copy is edited and the others are not, detection and the outgoing query drift apart without warning. The ping text should have one definition that every use shares, and behaviour should stay exactly as it is now.

Right now, when DeviceType is DIR, a request counts as DIRMQ if requestLength is at least the length of the literal "#DIRMQ#PING", request[0] is '#', and request[1] and request[2] match characters 1 and 2 of that same literal. In two other spots, one in the else branch after the DIR request is saved and one in the firstDIR case, the code encodes the literal with Encoding.UTF8.GetBytes, casts its .Length to uint, and wraps it in NexusData.OSIData before gdasSSLTunnel.SendAsync. That makes seven copies of one string within a few dozen lines. A typo in any one of them would still compile and would only show up as a detection that no longer matches what gets sent.

I'm replacing every use with a single named string constant in the class. A const string supports both indexing and .Length, so the character comparisons and the length cast work unchanged. I still need to confirm whether such a constant already exists in the class or has to be declared next to the other fields, and whether other uses of the literal in this class should switch over too. Since the text is plain ASCII, the string's Length equals the UTF-8 byte count, so the uint length passed to OSIData stays correct. A test should check two things. The bytes sent for the DIR ping must be identical before and after. A request that starts with '#' followed by the ping's second and third characters must still be routed down the DIRMQ path.